The data view class that builds a view's row list over a diagram session is out of step with the internal API it depends on. Rowset lookup, field lookup, filter evaluation, deferred refresh, the change-context queue, relation linking and the add-new action have all been renamed or reshaped elsewhere in the data layer. The view still calls the old members, so it no longer builds against the rest of the layer. The view should keep its current behaviour: filtering, tracking related fields, deferred refresh, add-new on child views, and rejecting virtual child relations. It should do this through the current internal API.

Today the view resolves its rowset with a single `FindRowset` overload for both diagram entities and tables. It resolves storage fields with one `GetField` overload. Its two filters are built as `RowFilterEvaluator` instances. They are prepared with `Initialize`, walked through `Items` looking for `RelationExpression` steps, and checked in `AddFilteredRow` with `Evaluate`. The other members of the data layer now use different names, and the rowset and loader code already call them. The session hands out `GetViewRowset` for entities and `GetRowset` for tables. The current change context comes from `GetCurrentSession`, and the rowset already calls that. Actions run through `ExecuteStage` and expose `DataRow`. The view's old calls probably no longer resolve, so the whole job is to bring this class in line without changing what it does.

For filters I'm switching both `_userWhereCheckExpression` and `_viewWhereCheckExpression` to `AggregateEvaluator`, compiled with `Compile`. I walk its `NodeList` of `ExpressionNode` items and pick out `FieldReferenceNode` steps, which still carry `VariableRef.TargetField`. Those targets feed `_proxyFields`, so changes to fields reached through relations still reach this view. Filtering in `AddFilteredRow` uses `EvaluateBool`, keeping the same short-circuit: the view filter is checked first, then the user filter. I'm keeping a single evaluator type rather than adding a thin wrapper around the old names. Other callers have already moved, and a shim would just hide the mismatch.

The access-mode guard needs care. It used to compare against `DataAccessMode.Default`. The enum the rest of the layer uses is `DataAccessModeEnum`, and its non-virtual value is `Static`. The cached-loader check and the currency code both treat anything other than `Static` as virtual. So a nested child relation on an entity whose mode is not `Static` must still throw `InvalidDataOperationException` with `VirtualChildRelationMessage`. The guard appears in both the initial build path and the rebind path that uses `_relationName`, and both must change the same way.

The remaining renames follow the rowset's own usage. Deferred `Refresh` takes the context from `GetCurrentSession` and registers the view with `CurrentLevel.AddRefresher`. Without a context it still falls through to an immediate refresh. Linking pending or newly added children to the parent goes through `SetChildParentRow` on `_nestedSchemaRelation`, followed by the same `FireChangeNotification` or `AfterAddNew` calls as before. For field lookup I pick `GetViewField` when a table view is present and `GetTableField` otherwise.

Add-new on a child view needs the most thought. The old code built `ChildViewAction` with `ParameterDirection.AddNew`, ran `Execute(false, ConnectionMode.None)` and read `NewRow`. The rowset's own `AddNewRow` now builds its action with `ParameterDirection.AllPhases` and runs `ExecuteStage(false, ConnectionMode.Immediate)`, then returns `DataRow`. I'll mirror that so a child add-new behaves the same as a top-level one. I still need to check that `ChildViewAction` exposes `DataRow` and that `Immediate` is right when a change context is already open.

Tests should pin down several behaviours. A view whose row filter references a field through a relation must pick up changes to that related field. Rows rejected by either filter must be left out of the cached list. A deferred refresh inside an open change context must be queued rather than run at once. Add-new through a child view with a parent row must return the new row already linked to that parent. Binding a child view to an entity whose access mode is not `Static` must still raise the virtual-child-relation error.